The code that builds the MEF catalog and looks up the "LoginComboBox" export carries a pointless single-argument string concatenation and a redundant type cast. These add analyzer noise and hide what the code does. It should read plainly, with behaviour unchanged.

When a category directory exists under Mtd.AssemblyDirectoryPre, the catalog setup adds a DirectoryCatalog for "MenuAuthority.exe". The path is built by wrapping an already concatenated string in string.Concat with a single argument, which returns that same string. I pass the sum directly. Later, inside the loop over exports, each lazy item whose Metadata "name" is "LoginComboBox" is converted with an "as" cast to ExportFactory<IFormManageCompose>. The item exposes Metadata, so it is probably a metadata-bearing ExportFactory that already derives from ExportFactory<IFormManageCompose>. An implicit assignment then compiles and gives the same reference, and the cast can go.

I keep the null check on factory. With the cast gone it only guards against a null element, which is harmless, and it keeps the flow as it was. I still need to confirm the element type of the collection so the implicit conversion really compiles. No other code changes. A test only needs to show that the LoginComboBox export is still found and created through CreateExport exactly as before.